When the image display is cycled between opened patients with next/previous patient, the text area should show the study the display is on. Today nothing checks this, and the test for patient cycling only covers the image viewer in a plain main-window setup. I want the cycling test to run in the client state and confirm the text area follows the display's patient, so regressions in that link get caught.

The test NextAndPreviousPatientMoveTheDisplayBetweenTheOpenedPatients currently opens the app with login.OpenMainWindow(). It asserts that the display and DisplayController.ImageViewer move between P001 and P004, and in its finally block it closes controller.MainWindow and calls ShutDown(). The text area is only expected to follow the display's patient in the client state, so this test has to start in that state. I will open it with login.OpenInClientState(). That helper still needs checking or writing alongside GrantedLogin in the test support code.

Once the display reaches P001, I'll pump until ZenlaDex.TextArea.TaskData.Instance.ShownStudyUid equals studies[0].GlobalStudyId.StudyUid, then assert it. The update is probably asynchronous, which is why I pump rather than assert directly. Teardown may differ for a client-state session, so I'll move it into a shared GrantedLogin.Close(controller) rather than repeat the close-and-shutdown pair in every test. The production side must make the text area's shown study track the display, and that happens in other files.